When the guest login cannot reach the server, the title screen should show its own error popup and nothing else. No farm screen or generic popup should appear over the title. Today a refused guest login probably ends up with a second error popup competing with the title's one.

GetGuestUid hands the server action a result handler. On a failed response, that handler calls errorCallback, if one is given, with the numeric result code and the enum name. It then always returns false. I read that return value as the action's cue that the failure was not handled, so the action shows its own error popup. A caller such as the title screen passes an errorCallback that already shows its popup, so the failure is probably shown twice, and the extra popup may come from the common UI layer over the title.

The fix is to return errorCallback != null. A caller that supplies an error callback now owns showing the failure. Callers without one keep the action's own popup, so they still show something. I also update the summary comment to state this contract. The test should pin the behaviour down: after the server is stopped and agree is clicked, the title's PrefabPopup button is found, and neither UIManager/CommonUI nor FarmUI exists. The existing server-choice steps should stay as they are.